Two pallet query screens misbehave. On the pallet query, if I scan a pallet, open the cartons tab and pick a carton, then scan the same pallet again and pick the same carton, the carton details do not show the second time. The Batch No in the carton details also does not show the carton's own batch. On the location query, selecting a pallet and pressing Pallet Details opens the pallet screen with empty lists. Operators rely on these screens to check stock, so each lookup should show the right details every time.

On frmQueryPallet, the carton details list fills from m_CartonPHInfo for Item No, Qty, UOM, Grade, Lot No and the rest. The Batch No row is the exception: it reads m_CartonInfo.BatchNo. Since every neighbouring row uses m_CartonPHInfo, that row is almost certainly the odd one out. If I set a distinct batch on one carton, the screen probably shows something else. The fix is to read m_CartonPHInfo.BatchNo like its neighbours.

The repeat-selection failure looks like stale state. The reset routine, which clears txtPalletNo, m_PalletInfo.PalletNo, txtWarehouse and txtLocation, never touches m_SelectedCartonNo. The select handler probably compares the chosen carton with m_SelectedCartonNo and does nothing when they match. After a rescan, choosing the same carton then looks like no change, and the details list stays empty. Clearing m_SelectedCartonNo in the same reset keeps the guard and makes it forget across pallets. I prefer this to removing the comparison, because the guard may exist to avoid redundant reloads. I should still check that nothing else depends on the old value surviving a reset.

In frmQueryLocation, the pallet details handler sets Client and PalletNo on a new frmQueryPallet and calls GetPalletInfo before Show. The comment claims this opens the screen already filled, but the pallet form's Load clears its lists, so Show wipes what GetPalletInfo loaded. Moving GetPalletInfo after Show, before BringToFront, lets the data survive Load. I'll rewrite the comment to say why the order matters. Another option is to make Load stop clearing, but that changes behaviour for every other way the screen opens, so reordering the caller is narrower.

For tests, I'll add a pallet test that sets batch_no on carton C0000002 to a value of its own. It then runs two identical rounds: scan P0000001, show tab 2, select the C0000002 row in ListView_PC, press btnSelect_PC, and check Item No and Batch No in Listview_CD. Two rounds is the point, because the second pins the stale-selection fix and the batch value pins the field fix. The Detail helper only reads lvwDetails, so it needs an optional list-name parameter that defaults to the current name, leaving existing callers unchanged.

I'll extend the location test too. It marks A-01-01-1 as multi_sku and asserts that "Allow Mixed Items?" in ListView_LD reads "2 SKUs". It then selects the first row of ListView_PL, presses btnPalletDetails, and waits for a frmQueryPallet. The test checks that txtPalletNo holds P0000001 and that ListView_PI and ListView_PC each have 2 rows. Those row counts are what fail while the load runs before Show. The existing "Location must be specified!" check stays at the end.